The icon suggestion for a desktop shortcut only finds files whose name matches the shortcut's own name or its target's file name. Icon sets often name apps by an older or alternative name, for example "app-msword.ico" for Word or "app-wingetui.ico" for UniGetUI, so these good matches are never offered. Suggestions should also match the names and aliases that the app catalog already knows for a shortcut, so that renamed or aliased apps still get their icons.

Today a shortcut slot in IconSuggestionService.Find matches on two names: the shortcut's Name and the file name of TargetPath without its extension. A shortcut called "Word" therefore never matches "app-msword.ico", although TargetCatalog already records "msword" and "winword" as aliases of Word. My plan is to look up the shortcut name in the catalog through TargetCatalog.ResolvePrefixed("app", NamingRules.Normalize(name)). When it resolves, I add NameDe, NameEn, Target and the Aliases to the slot's names. Windows targets of kind Shortcut get the same treatment from their EnglishName. I prefer this to a second alias table inside the suggestion service, because the builder's catalog is the place that already owns these names. UniGetUI has no catalog entry yet, so it needs one with "wingetui" as its alias. While I am in here, I can filter image extensions with NamingRules.ImageExtensions and reuse IconSearchService.LoadManifest, which I make internal, instead of the local LoadMapping, and the now unused System.Text.Json import goes away.

An unknown shortcut name such as "MIXO" must resolve to nothing and add no names. The existing prefix rule has to keep working: "sys-snipping-tool.ico" still must not be offered for the "Snipping Tool" shortcut. The test should check that UniGetUI gets exactly "app-wingetui.ico" and that Word gets "app-msword.ico" and "WordDocument.ico" in that order. The Lightroom and Snipping Tool results must stay as they are.